The change handlers for receptor rows 20 to 25 read the count and power boxes with int.Parse and then cast the result to float before storing it. The daily-hours box in the same rows is read the same way with no cast. These casts add noise, make the rows look inconsistent, and suggest a conversion matters when it probably does not. I want these reads tidied so they match the hours box. The daily and monthly energy shown for every row must stay exactly the same, and bad input must still be reported as it is today.

Each handler for rows 20 through 25 follows one pattern. It parses Valoare_ReceptorNN and Putere_ReceptorNN with int.Parse, casts the result to float, and stores it in ReceptorNN and PutereReceptorNNVal, with 0 for an empty box. Timp_ReceptorNN is parsed with int.Parse and stored with no cast. When ReceptorNN_Existent is checked, the count box is parsed again, again with the float cast. Then E_ReceptorNN is computed as count times power times hours. The daily text is E divided by 1000, and the monthly text is that value times 30.

The explicit cast is redundant. ReceptorNN and PutereReceptorNNVal already accept a float, since the current code compiles with a float on the right-hand side, and an int converts to float implicitly. So removing "(float)" should leave the stored value and the arithmetic unchanged. The related cleanups elsewhere follow the same idea. The System.Math.Round calls lose their double and float casts, and the file loader drops Convert.ToString wrapped around reader.ReadLine, which is already a string. I'm doing this file in the same spirit.

One caveat needs a look before I commit. If these fields are declared as double, not float, the old cast went int to float to double. For integers large enough to exceed float precision, that could round the value. Dropping the cast would then store the exact integer, and the output could differ for absurdly large inputs. I'll check the declarations. If they are float, as the code suggests, behavior is identical. I'm not changing the field types, the energy formula, the division by 1000, or the factor of 30.

I'm also deliberately not restructuring the rest. There's an obvious temptation to merge the six near-identical handlers into one helper, or to drop the duplicate parse of the count box inside the checked branch. Both would change more surface than a cast cleanup should. I could also switch to float.Parse so decimals like "2.5" are accepted, but that changes what input is valid. Today, text that is not a whole number, such as "2.5" or a blank space, makes int.Parse throw a FormatException that the surrounding catch reports. That contract stays. An empty box still produces 0, and a ticked row with an empty count box still gets zero energy.

I'll keep the existing comment in row 20 as it is. It describes the parsing behavior, which is unchanged. I won't touch the hours lines, because they already have the form I'm converging on. Other rows in this file outside 20 to 25 may carry the same cast. I'll probably scan for "(float)int.Parse" and make the rest consistent, or at least note where it remains.

A test should fix the outputs for a representative row. Count 2, power 60 and hours 5 must give 600, shown as 0.6 daily and 18 monthly. Empty count, power or hours boxes should produce 0. Entering "2.5" or a space in any of the three boxes should still hit the catch rather than crash. An unticked row should still parse its boxes without filling the energy fields. Checking the same inputs for a couple of rows in the 20 to 25 range is enough to show the cleanup is purely cosmetic.